The clean-agent calculations hard-code air density (1.205 kg/m³ at 20 °C, and 1.202 kg/m³ at 21 °C elsewhere) and gravity (9.81 m/s²) as bare numbers inside many property getters and helper methods. Each formula repeats its own copy, so changing or checking a value means hunting down every occurrence, and a missed one silently puts formulas out of step. Please have every calculation draw these physical values from one shared definition, each named so its reference condition is clear. The numeric results of every calculation must stay exactly as they are today.

In this class the getters each declare a local such as AirDensityInKgM3 or AirStandardDensityInKgM3 and set it to 1.205, and several declare a gravity local set to 9.81. That pattern covers the bias-pressure range getter, both agent/air mixture density getters (initial and minimum final concentration), the initial and final column pressure getters, the equivalent sharp interface height getter, the leakage-related getters tied to formulas 10a–10c and 11a–11b, and another getter that pairs gravity with the bias pressure. Even the heavier-than-air test in the time calculation compares the agent density against a bare 1.205. None of these copies is tied to the others, and nothing but convention keeps them equal.

That is the real problem: not a wrong value, but many independent copies of a single physical value. Other classes in the project repeat the same habit with 1.202 and 9.81, and one of them even carries a comment warning that every getter holds its own literal and all must be edited together. That comment is a symptom. I want one named definition for gravity and one for air density at each reference condition, and every formula reading from it.

There are two air densities, and they must stay apart. This class works at 20 °C and 1013 with 1.205. The other classes, and the mixture helper that chooses by its Is21 flag, use 1.202 at 21 °C. Merging them into one "air density" would quietly change the results of half the code, so I give them separate names that carry the temperature. A private const in this class alone would be simpler, but gravity and the 21 °C value are shared across files, so a single shared home is the better fit. I keep the existing local variable names, such as GravitationalConstantInMeterssSquared with its odd spelling, so that each formula body stays untouched and still reads against the standard's clause numbers.

The main edge case is exactness. The shared values must be exactly 1.205, 1.202 and 9.81 as doubles. If they are declared const, the compiler inlines them, and every calculation should then produce the same bits as before. In the heavier-than-air check, the comparison stays a strict less-than. An agent whose density equals that of air still counts as not heavier, so the choice between LeakFraction and 1 − LeakFraction in the t2 term does not change. The unit name in the reference condition says bar where millibar is meant. That is a naming matter only, and I am leaving the number alone.

Beyond this file, the same replacement goes through the other calculation classes and the mixture density helper, and the stale comment about per-getter literals needs its second half dropped. In the concentration helper, the hand-typed value of e can become Math.E at the same time. I still need to search the project for any remaining 1.205, 1.202 or 9.81 literals I have missed, including in UI code or reports.

For tests, I want to pin the outputs of the affected getters for a fixed set of inputs, such as mixture densities, column pressures, K2, K3, K4 and the time calculation, for both a heavier-than-air agent and a lighter-than-air agent, and check them for exact equality against values captured before the change. A small test asserting that the shared values are 1.205, 1.202 and 9.81 guards against anyone editing them by accident. A test with an agent density exactly at 1.205 pins the strict-comparison branch.